The desktop stats client has its primary and backup server URLs hard-coded, so a deployment that needs different servers can't use it without a rebuild. Deployers want to set these URLs in the application's config file and keep the current defaults when nothing is configured.

Right now the constructor builds `servers` from two fixed `RemoteServerInfo` entries: the primary URL flagged as local (true) and the backup flagged false. A timer then waits one second before it tries to connect. There is nowhere to override those addresses. The feedback and update-checker server lists are being made configurable the same way. So I'll follow their convention: one appSettings key, `desktopStatServers`, holding URLs separated by ';', where the first is treated as local and the rest not. In the other two classes the fallback sits inline in a static field initializer with `?.` and `??`. Here the array is already assigned in the constructor, so I'll keep the defaults in place and overwrite `servers` only when the key is present. That reads more plainly and leaves the default path as it is.

Edge cases: a missing key keeps the defaults. An empty value or a trailing ';' probably yields an empty URL entry, because Split isn't told to drop empty parts. Whitespace around URLs isn't trimmed either. I also need `System.Configuration` and `System.Linq` imports, and the project probably needs a reference to the System.Configuration assembly, which still needs a look. A test should check that a configured list replaces the defaults in order with only index 0 local, and that the absence of the key leaves the original two entries unchanged.